The watermark removal service has a fragile reference to the Path helpers when it builds its temporary file name. As the project grows and takes in more libraries, that reference can bind to the wrong namespace and break the build. It should always resolve to the standard .NET path functions.

The method takes the input file's folder from `path`, or uses `Environment.CurrentDirectory` if that folder is blank. It then builds a temp file named after the input with ".watermark.tmp.pdf" next to it, and deletes any leftover file first. I can't write plain `Path.` here because VB is case-insensitive, so `Path` binds to the `path` parameter. The code therefore uses the partial qualifier `IO.Path`. That qualifier depends on how `IO` resolves. If any import brings in another namespace that ends in `IO`, it can become ambiguous or point somewhere else. PdfSharp's `PdfSharp.Pdf.IO` is the likely one, since PDFsharp is now used in the project.

I'll fully qualify the three calls as `System.IO.Path`. Renaming the parameter or adding an import alias would also work, but both touch more code than this needs. Behaviour does not change, and the bare `File` calls are unaffected. The new session model also uses `IO.Path`, so it probably needs the same check. A test should confirm that the project compiles, that the temp path sits beside the input with the expected suffix, and that a bare file name falls back to the current directory.